Franchisee change records cannot be read back reliably. Looking one up by its changed ID can return the wrong row or none. Any record whose portal name is not a number throws on read. Portal names should round-trip as plain text, and lookups by ID should be correct.

Right now `FranchiseeChanges` declares its primary key as "changeID", but the ID that callers pass around is `changedID`. So the key column in the table is probably `changedID`, and the declared key is simply wrong. `GetFranchiseeChangesByChangedID` calls `Get(Of Integer)`, which filters on the Scope column, `memberID`. The changed ID is therefore matched against a member ID, which explains the wrong rows. I'll rename the key to `changedID` and switch that lookup to `GetById`. Fixing only the controller would not be enough, because `GetById` depends on a correct key declaration.

`PortalName` stores text but exposes an Integer through `CInt`, so a non-numeric portal name throws on read. A portal name is naturally text, so I'll expose it as a String and drop both conversions. Guarding `CInt` would only hide bad values. Callers that assign or compare it as an Integer still need a look.

Tests should cover two things. A non-numeric portal name must save and read back unchanged. A lookup by changed ID must return that exact change even when another row's `memberID` equals the ID.